When editing a beam's properties, an empty or unreadable figure (for example a blank weight) is silently dropped. Clicking Validate closes the form with OK, and the beam can end up half-updated with no warning to the user. The wanted behaviour is that an unreadable number is reported to the user and the form stays open until the value is corrected.

Today both beam parameter controls wrap the body of savePoutrelle in a try with an empty catch. parseText calls Double.Parse, which throws on empty or non-numeric text. The exception is swallowed: fields before the bad one take their new values, later ones keep the old values, and bt_Valider_Click then sets DialogResult to OK as if everything worked. I want to remove the swallowing catch so the exception reaches the caller. Each form's bt_Valider_Click will then wrap savePoutrelle and the OK assignment, catching only FormatException and OverflowException. Those are what Double.Parse raises for bad input, and it shows ex.Message while leaving DialogResult unset. A broad catch there would hide real faults, such as a null poutrelle before initPoutrelle. The partial write stays as it is, so the comments need updating to say the error now goes to the caller.

For tests, the form test should blank textBoxValPoids and click Validate. It should expect DialogResult.None, then type 6 and expect OK. The scenario test that collects message boxes gains the extra entry ": Input string was not in a correct format."